Nothing checks what the log file actually looks like when a rule writes to the iLogic log while it runs. A message sent through the rule's Logger (for example `Logger.Info` with format arguments) should appear under that rule's "Entering rule" line, indented one tab, and before its "Exiting rule" line. The run's separator line should come first. Users read this log to see which rule produced which message, so the nesting and layout need to be pinned down by a test that covers the whole path and checks the exact file contents.

The existing log tests cover the settings on `LogControlImplementation`. They check that `RuleEntryExitMessageLevel` maps to the matching NLog level, and that `SaveLogAs` throws `InvalidOperationException` once the log folder has been set to null. None of them check the context tracking in `RuleContextLogger`, or that a `RuleLogger` created for a document picks up the indentation of the rule currently running in it. I want a test that drives that sequence and then reads back the log file from `LoggerFactory.GetLogFilename()`.

To get a real rule, I construct `iLogicCentral` over `Host.NewApplication()`, create a part document with `Host.NewDocument`, and add a rule with `DocumentRuleListUtil.AddRuleWithoutRunning`. I could run the rule's text through the compiler, as the new rule-run tests do, but then a compile or parameter problem would fail a logging test. So I call `RuleContextLogger` directly instead: start the group, enter an explicit run on the document, log rule entry, log through `new RuleLogger(doc).Info`, log exit, leave the context, and end the group. The test needs the `Inventor`, `iLogic`, `iLogic.RuleStorage` and `ForRuleCode` namespaces. Because `iLogicCentral` is global, I should check whether this class needs to join the "iLogicCentral" collection the other test classes use.

A few details matter for the assertions. The level is set to Trace so that the Info message passes, and entry/exit messages are set to Info so all four lines carry the same "INFO|iLogic| " prefix. `SeparatorLine` is static, so I set it to a "{0}" template and reset it to null before asserting, so other tests don't inherit it. The test should compare the whole file as exactly four lines: the separator with run 1, the entry line, the message indented with a tab and formatted as "Mass is 3 kg", and the exit line. That also catches any stray extra output.